The settings code has several rough edges. On macOS, a heartbeat timeout set in the settings plist is ignored, so administrators cannot tune it there. When no settings are loaded at all, for example because the settings plist is empty, asking whether a remembered login exists can throw instead of answering "no". This happens whether or not a credentials file is on disk. Reloading settings after a change can race with other readers. Registry keys opened when saving or reading settings on Windows are never released. Settings should load reliably, and missing settings should simply mean no remembered login.

The macOS branch of the loader copies a fixed set of keys from the plist dictionary into `_loadedSettings`: FallbackMode, LpmAccountingMode, SecurePrinting and so on. It never looks at a heartbeat timeout, so whatever the plist says, `HeartbeatTimeout` keeps its default. I'll read a "HeartBeatTimeout" entry with `TryGetValue` rather than the indexer the neighbouring lines use. Existing plists probably lack the key, and an indexer miss would break loading for everyone who has not set it. When the key is absent, the current value stays as it is. The cast to int assumes the plist stores an integer, which I still need to confirm against whatever writes that file.

`HasUserAuthenticationInfo` has a null-handling bug. The guard `_loadedSettings?.SetupAuthenticationType != (int)AuthenticationModes.MachineSession` is true when `_loadedSettings` is null, because a null int? compares unequal. So with no settings, the code goes on to read and deserialize the credentials file as if a user login were configured. The method then returns `loadedSettings.UserAuthInfo != null`, and `loadedSettings` can be null there, which probably throws. I'll make the guard explicit: `_loadedSettings` must be non-null and not MachineSession. I'll also make the return null-conditional, so the answer is false whether or not the file exists. The other settings class has the identical pattern, so it gets the same fix. Otherwise the two paths would disagree.

In the settings-changed handler, `LoadSettings()` runs inside `Task.Run`, outside any lock, while other code may be reading `_loadedSettings` or loading it itself. I'll wrap that call in `lock (_lock)`. I'm keeping the reset of the idle checker, the IPC message and `ApiCallerAccessor.RefreshCaller()` outside the lock, so holding it doesn't extend into unrelated work. I still need to check that every other loading path takes the same `_lock`; otherwise this lock guards nothing.

The Windows registry writes open `settingsKey`, `settingsOtherKey` and the root `key` and never dispose them. `using var` declarations fix that without restructuring the method. The sibling settings classes have the same leak in `GetSettings` and around the "Other" subkey. There, whichever candidate key isn't returned should be disposed, and callers should dispose the one they get. In one of them, the save path for the API key and secret always calls the Mac routine, even on Windows. It should branch on `Constants.CurrentPlatform` and store the data in the SmartJobManager folder under common application data. That folder also needs a look, to confirm it is where the Windows loader reads from. Registry reads of RememberMe, EnabledDeletePendingJobs and ConnectAfterStart should fall back to "0" when the value is missing, rather than failing in `int.Parse`.

For tests, I want a theory that points the settings at an empty plist, clears `_loadedSettings` through reflection, and asserts `UniversalSettings.HasUserAuthenticationInfo` is false. It should run twice: once with a credentials file containing a user, and once without. The test must delete the credentials file and restore the test server's settings in a finally block so other tests are unaffected. A second useful test would cover a plist that carries a heartbeat timeout, checking that it is read, and one that omits it, checking that the default holds.